The Zoho API daily audit table keeps a trailing column for when each day was counted, and we no longer want it. The table should hold only the per-day date, counts and detail fields. Counting and rebuilding the audit from the call log must keep working without that column.

The audit test seeds `TA_ZohoApiDailyAudit` with a positional `REPLACE INTO ... VALUES` that has no column list. It supplies twelve values, and the last one is `NOW()`, which fills the counted-at column. Once that column leaves the table schema, the positional insert gets one value too many and fails before the rebuild is exercised. So the seed row has to shrink to the eleven remaining values and drop the trailing `NOW()`. I could switch to an explicit column list so later schema changes do not break the test. I keep the positional form instead, because it is how the test already writes this row, and the change should stay small.

Other work still needs a look. The table definition or migration, and any code that writes or reads the timestamp when it counts or rebuilds, probably have to drop it too. The test should still show that pressing `btnRebuild` for 2004-04-01 to 2004-04-02 gives "Audit counted again from the call log for the selected days." It should also check the recount for the late-arriving call and for the day whose calls are gone from the log.